The measurement scripts use local names that mislead anyone reading them. In the per-pair loop of the ASTM E679 script, the loop counter is named `twice` even though it counts pairs. The variable that holds every seat of the pair is named `allPausedCenters`, which has nothing to do with pausing. The sample and reference seat groups are named as if they held presentations. The sibling scripts have the same naming problems. The names should say what the values actually are, so the scripts read the same way and can be maintained with confidence. Behaviour must not change.

In the ASTM E679 script, each pass of the outer loop handles one pair of seats, and the loop runs `loops` times. For each pass it shuffles `_presentationList` and finds the positions of the sample and the reference in it. It then gets three seat sets from the mapping: all seats with a sample or reference presentation, only the sample seats, and only the reference seats. It starts the air phase for the sample seats and then for the reference seats. It sets the header and the mask state on all seats once, before the repeats. It updates `activePresentation` on each presentation, and after the repeats it unlocks the root, clears the mask, sets the header to the please-choose text, and peeks at the next mapping clockwise.

The problem is only the naming. `twice` suggests the loop runs two times, but it runs `loops` times, one pass per pair. `allPausedCenters` holds every seat in the pair, and nothing about it is paused. `allSamplePresentations` and `allReferencePresentations` are seat collections returned by `AllSeatsWithPresentationOfType`, not presentations. A reader can easily misread what the air phase and the panel property calls act on.

I'll rename `twice` to `pairIndex`, `allPausedCenters` to `allSeats`, and the two filtered collections to `sampleSeats` and `referenceSeats`. Then I'll update every use: the two `BeginAirPhaseFor` calls, the header and mask-state calls, the per-presentation `activePresentation` update, and the three calls after the repeats. I also considered moving the three seat lookups into a helper or a small record. I'm not doing that here, because the sibling scripts build the same three sets inline. A pure rename keeps the change easy to review and avoids changing behaviour in a file where the order of calls matters, since sample air must still start before reference air. `pairIndex` is not read inside the loop body, so it only documents intent.

The same names should match across the sibling scripts. The full ASTM script has the same `twice` / `allPausedCenters` pattern inside its series loop. Another script uses `unset_panelists`, `sample_panelists` and `reference_panelists`, and it also has unclear `test`/`test2` flags in its reply check and a `round` that is really a count. CustomQuality has `seatWithPos0` holding the current mapping. I'll rename all of these so one vocabulary is used throughout: `allSeats`, `sampleSeats`, `referenceSeats`, `mapping`. The log template in CustomQuality still uses the placeholder `{PanelMotorMapping}`. Only the argument passed to it changes, so the log output keeps the same shape.

There are a few edge cases to check. `step` is declared but the renamed lines don't use it, so nothing changes there. `MaskName` and `Name` are untouched. The renamed `allSeats` must not shadow or collide with any other local or member in any of these methods, and I still need to check that for each file. The lambdas capture `positionOfSamplePresentation` and `positionOfReferencePresentation`, which keep their names, so what the closures capture does not change.

Nothing here should change observable behaviour, so a test should confirm that. For a fixed shuffle seed and mapping, the sequence of `ChangePanelProperty` calls should be the same as before: the same target seats, the same properties and values, in the same order. The `PresentationWithSample` and `RepliesToSample` values stored for sample and reference seats should also be the same. If the existing script tests use a mocked seat aggregate, re-running them should be enough.